Converting a yearly time-zone transition rule to an iCalendar RRULE fails when the rule is a fixed calendar date ("HHmm dd/MM", ten characters) rather than a weekday-in-month pattern. Such rules should produce a valid yearly RRULE for that month and day.

Today the conversion assumes the rule pattern is the weekday-in-month form. It slices the month from index 13 (three letters) and takes the first two letters of the weekday at index 9. A fixed-date rule like "HHmm dd/MM" is only ten characters long, so Substring(13,3) throws out of range, and the fields would be wrong anyway. The length is a cheap, unambiguous way to tell the two forms apart. I add an early branch for length 10 rather than reworking the later slicing, because the existing path handles the weekday form and I don't want to disturb it.

In that branch I parse the day at index 5 and the month at index 8 with int.Parse and the invariant culture, which also drops leading zeros. I emit FREQ=YEARLY;INTERVAL=1 with BYMONTH and BYMONTHDAY. A test should confirm that "0200 15/03" produces BYMONTH=3;BYMONTHDAY=15, and that the existing weekday patterns still give the same output as before.